When the manual withdraw-and-redeem action for a cross-future arbitrage strategy fails, the user sees nothing. The exception is silently discarded, so the user cannot tell whether the operation happened. Any such failure should be reported to the user as a warning that includes the error message.

In this handler, a try block collects the selected ports and direction and then calls ManualItemWithdrawRedeem on container.CF_ArbitrageInfoMonitorRegion.CF_ArbitrageInfoRegion with lstrPortA, lstrPortB, SelectedStrategy.StrategyID and direction. The catch block takes a bare Exception and does nothing, and the comment above the call says outright that failures are swallowed. So a missing selection or a failing withdraw-and-resubmit leaves the user with no feedback at all.

I'll bind the exception and show ex.Message through the container's own MessageBox, reached by casting Container to QCControl. I'll use Resources.Prompt_Common as the title, with an OK button and a warning icon. That keeps the dialog consistent with the app's other prompts, which I'd rather not bypass with a raw WPF MessageBox. Probably the other handlers here do the same, so I'll check that. I'll also update the comment so it no longer says failures are hidden. A test should force ManualItemWithdrawRedeem to throw and check that the warning appears with that exception's message.